DefaultFlyBehaviourProvider has picked up some clutter. The mosquito override code computes a destroy-time factor that nothing ever reads, the rotation update builds its value in several redundant steps, and the side-selection switch has extra parentheses. Clean this up so the class is easier to read, with no change to how insects spawn, fly, tilt or take overrides.

In the override method, after the feed-time and health adjustments, I compute expectedDestroyTimeFactor from @override.SpeedMultiplier. It guards against near-zero values and caps the result at 10, but the local is never used before the method ends, so it has no effect. I'm deleting it rather than trying to wire it into some destroy timing. Inventing that behaviour would change gameplay, and the task is cleanup only. The tilt code sets rotationFactor to -speed.x / 40, copies that into currentRotation, and then clamps it to ±35. I can fold all of that into one Mathf.Clamp call assigned to currentRotation. The result is the same, and the comment's example still holds: speed.x of 800 gives -20. The cast in switch ((int) sideId) only loses its redundant parentheses.

None of this should change behaviour. One thing I'll check is whether other files touched alongside this one use the removed local or expect a different shape, though a method-local can't be reached from outside. A test would pin the tilt clamping: large positive and negative speed.x should give -35 and 35, and 800 should give -20.